Several parts of the game table look wrong or do nothing. In the dismiss vote, the players' rows pile on top of each other instead of sitting side by side. The chat's quick phrases are not laid out one under another, so they are not all readable on screen. A player's "finished" marker shows no image. The seventh prop button in a player's details (Item6) has no prop to play. All of these should display and work like the rest of the table, so players can read the vote, pick phrases and use every prop.

The scene setup creates the dismiss panel and the chat panel but gives their child containers no layout. The vote's "Center/Player" node and the chat's "PanelTip/ScrollView/Grid" node only hold their children wherever those children are spawned, which probably means the same spot. The cheapest fix here is to attach a UIGrid to each node. For the vote, a cellWidth of 150 spreads the rows horizontally. For the phrases, maxPerLine of 1 and cellHeight of 60 stack them vertically. I would rather do this in the setup than position each row by hand in the panel scripts, because the rest of the scene is wired the same way. Inside each player's PlayerInfo, BgFinish gets a UISprite named "finish", the same way BankerBg already gets "banker".

The prop problem comes from one loop of 6 that builds both the RoomItem and the Expression prefabs. Item6 therefore has no entry in objRoomItems. I'm splitting that loop. Props get their own loop of 7, and I allocate userInfo.objRoomItems as a new array of 7 right there, so its size always matches what gets filled instead of depending on a size set somewhere else. Expressions keep their own loop of 6, so Expression1 through Expression6 are unchanged. Quick phrases also need to reach the desk as chat; the message handling for that lives elsewhere and needs its own change there, a case for type2 == 5 that hands the phrase to event_Chat.

Any path passed to Find that doesn't exist in the hierarchy will throw on a null, so the paths must match the prefab exactly. A test of the built scene should check that objRoomItems has length 7 with sprites item0 to item6, and that the six expressions still exist. It should also check that both grids are present with their settings, and that every seat's BgFinish sprite is named "finish".